The interstitial ad ID setters for iOS and Android name their parameter `secret`, but the value is an ad unit ID, not a secret. That misleads anyone reading or calling these methods. The parameter name should describe what is actually passed in, with behaviour left unchanged.

Today, SetIOS_InterstitialAdID and SetAndroid_InterstitialAdID each take a parameter called `secret`. They compare it against the stored iOS_InterstitialAdID or android_InterstitialAdID. If it differs, they assign it and call DirtyEditor. The logic is fine. The name is the problem: these are ad unit identifiers, and calling them `secret` suggests sensitive data and confuses readers. Renaming the parameter to `id` matches the method names and the fields they write, so I'll do that.

The rename is purely local. The Equals check, the assignment and the DirtyEditor call stay exactly as they are. Callers pass the argument by position, which is probably how they all do it, so nothing breaks. Any call using the named argument `secret:` would need updating, and I'd still grep for that. I'd also check whether the other setters in this file follow the same naming. No test is needed beyond confirming that the setters still mark the editor dirty only when the value changes.